On the Fkharid purchase form, the docked table of fields ends up partly hidden behind the caption bar that the FInheritance base adds. The rows also come out at uneven heights. The table should sit fully below the caption bar, with consistent row heights, so every field and button stays visible and usable.

Right now the constructor builds a TableLayoutPanel. It places a caption label and an input in each row for the controls in boxes, and puts btnItems and btnSabt in the last row. It adds no RowStyles, so row sizing falls back to defaults and probably gives uneven rows. The table is docked to fill and added to Controls. FInheritance adds its own caption bar, and that bar is docked after this point, so in WinForms docking order it claims space after the table does. The table therefore lays out underneath the bar rather than below it.

I will add one absolute 32-pixel RowStyle for each field row and a 44-pixel row for the buttons. Then I call table.BringToFront() so the table is docked last and fills what the caption bar leaves. This is simpler than reordering the base class. The same fix applies to the sibling forms that inherit from FInheritance. A test or visual check should confirm that the top row starts below the caption bar and that the button row is not clipped at 520×360.